The crafting screen no longer matches the current signatures of the analytics and sound helpers, which now expect more arguments than it passes. It should pass them explicitly, with values that keep crafting behaving as it does now, so the client builds again and the headless startup tests can boot it.

Today, when a craft response carries the resource key, the code deserialises a ResourceList and reports it to VAnalytics.ProcessCurrencySpent with only the list and the reason "craft". It then stores the list on the user. StartRotatingReels(int index) plays the START craft sound with only the sound type. Related call sites across the client are being brought into line with the current helper signatures. For example, the reward path now passes true as a third argument to ProcessCurrencySpent.

For the craft call, I pass false and true for the two extra parameters. These should be the values that keep the current reporting unchanged, but I still need to check them against the method itself rather than trust the call sites. For the sound, the reel index is already in scope, so I pass it through. Each reel runs its own coroutine, so the helper gets every index and I should check that it accepts all of them. A test should confirm that a craft response still updates the user's resources and reports spending under "craft".